The update-check results (whether an update exists, the latest version, the 32- and 64-bit upgrade paths, whether it is required, the connection and alert flags, and the check date) live in the application-wide cache. One user's check therefore decides what every other user sees and where they get redirected for the rest of the day. The code comments already speak of "this session". These results should belong to the session that ran the check, so each user's redirect to the install-updates page reflects only their own check.

Right now the start page reads its update-check state from `Context.Cache` under short keys: "a", "cu", "cud", "uv", "p32", "p64", "r" and "c". If "cu" and "cud" are both there and the stored date is today, it skips a fresh check. It then redirects to InstallUpdates.aspx while `isConnected` holds, either when "cu" is "True" and the stored "uv" differs from the installed version, or when "c" is "0". The writers use the same store: CheckUpdates fills all eight keys after `CheckAvailableUpdates` and builds its own redirect from them, and InstallUpdates writes "cud" and sets "cu" to false before going back to index.aspx. `Context.Cache` is one store for the whole application. So whichever user's browser ran the check last sets the answer and the redirect target for everyone, even though the comments talk about "the session cache" and "this session".

The smallest fix that matches that intent is to move every read and write of these keys from `Context.Cache` to `Session`, keeping the key names and value formats. I considered keeping the cache and folding a session or user id into the keys, but that adds entries that nothing ever evicts and duplicates what `Session` already does. All three pages have to change together. If any one of them keeps reading the old store, it sees nothing or stale data.

There is one edge case in the else branch. InstallUpdates stores "cu" as the bool false and writes no "uv", "p32", "p64" or "r". So on the next visit the same-day check still passes, "cu" is not "True", and we land in the else branch. If "c" from an earlier check is "0", the redirect calls `ToString()` on missing entries and throws. In that branch I will concatenate the session values directly so a null becomes an empty string. The first branch guards "uv", "p32", "p64" and "r" against null, so its `ToString()` calls can stay. "c" is not guarded there, but it is probably always written alongside the others by CheckUpdates. The "a" check and the date comparison via `Convert.ToDateTime` on the "s"-formatted string behave exactly as before.

A test should drive CheckUpdates.aspx with the vendor's update page as referrer and known query values. It should assert that the emitted script redirects to InstallUpdates.aspx with the expected c, e, v, uv, p32, p64 and r. It should also probe the application cache for "uv" and "p32" and confirm neither is there, which shows the results went into the session. The configured ProductUpdatePath must be restored afterward so other tests are unaffected.